In the app server gateway class, the field holding the WCF service connection is named `com`. The class also serves COM callers, and its comments speak of them, so the name makes a reader think this field is a COM object rather than the client channel to the WCF app server. That confusion makes the forwarding, retry and dispose code harder to read and review. I want the field renamed to say what it is, with every forwarded method, retry path and cleanup behaving exactly as today.

Today the class keeps one field of type ServiceReference.IAppServerWcf, named `com`. Set_Appserver stores the host and port in g_host and g_port and assigns `com` from a new ServiceWrapper<ServiceReference.IAppServerWcf>(host, port).Channel. Every public method then forwards through that field: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, the login call, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Several of them catch CommunicationException, call InicializaServer and call through the field again, and AS_GetRecords retries on TimeoutException too. Dispose casts the field to IClientChannel, aborts it when the state is Faulted and closes it otherwise.

The trouble is only the name. This class sits between COM callers and a WCF service, and its own comments use "COM" for the caller side, for example where a null result is sent to COM callers as DBNull, or where InicializaServer rebuilds the session without the COM caller. A field called `com` on the other side of that boundary reads as if it points back at COM, which is wrong and invites mistakes when someone changes the retry or dispose logic.

I am going with `channel`. It matches the member it is built from, ServiceWrapper's Channel, and the IClientChannel cast in Dispose, so the name agrees with how the object is created and torn down. Names like `proxy` or `wcf` would work as well, but they add a third word for something the code already calls a channel. I also considered putting a property over the field and leaving the field name alone, but that adds indirection with no gain. A plain rename of the field and of every use keeps behaviour identical and the change easy to review.

The spots that are easy to miss are the second calls inside the catch blocks. They run after InicializaServer, which probably reassigns the field by calling Set_Appserver again with g_host and g_port. Each of those retry calls has to use the renamed field or the class won't compile. The four references in Dispose, the null check, the Faulted test, Abort and Close, must change together as well. The summary above the field, which says it is null until Set_Appserver runs, stays true, and I leave the wording of the other comments and the exception handling as they are.

The field has no access modifier, so in C# it is private and nothing outside the class can reach it by name. I still need to look at InicializaServer's body and check whether the class is partial anywhere else in the project, since any other reference to `com` would break the build. I expect no other file to need a change.

Since nothing should change at runtime, the compiler is the main check: any reference I miss shows up as an unknown identifier. If there are tests around this class, they should show that a forwarded call goes through the channel created by Set_Appserver. They should show that a retry after a CommunicationException uses the rebuilt channel. And they should show that Dispose does nothing when Set_Appserver never ran, aborts a faulted channel and closes a healthy one. Those checks hold both before and after the rename, which is the point.